MessageUtil spells out System.Collections.Generic.List at every use: in the GetScenario return type and in both static list fields. This makes the file noisy and harder to read. It should read like ordinary C#, with short type names and unchanged behaviour.

MessageUtil splits dialogue into pages of at most four lines, and a backslash in the text forces a line break. It writes the full System.Collections.Generic.List<string> name in three places: the GetScenario signature and the declarations of scenarioList and lineList. The same cleanup is happening alongside in MovePoint, where UnityEngine prefixes give way to a using directive. So I want this file to follow that style: add a using for System.Collections.Generic at the top and shorten those types to List<string>. I could add a type alias instead, but that would be unusual for such a common type.

This is purely about names. The line splitting logic and the shared static lists are not touched. GetScenario still returns the same scenarioList instance on every call, and the next call empties it. That caveat stays documented in the existing comment. I should still check that no other type named List is in scope, so the short name stays unambiguous. No new test is needed, and existing callers compile unchanged.